Saving mid-level currently empties the gun: the magazine's rounds get moved into the ammo item, so the HUD drops from full and the stock jumps (4 becomes 14). Saving should leave both the magazine and the ammo count exactly as they were. Also, loading when nothing was ever saved should not wipe the player's HP, MP, max HP or experience. Both cases quietly change the player's state.

Right now GunRotate mirrors its magazine into Connector.BulletsInMagazine on start, reload and every shot, and at the top of each Update it reads `BulletsCurr` back from that static. The save probably adds the static into the ammo item and zeroes it, and the gun then picks up the zero on its next frame. I could make the save skip the fold. But the cleaner fix is to cut the coupling: GunRotate keeps `BulletsCurr` to itself and never touches the static. The static then stays 0, so whatever the save adds from it does nothing. That needs checking, and I'll note on the field that it stays 0. LevelTests asserted on `BulletsInMagazine`, so it has to read the HUD text ("20/20", or anything ending in "/20") instead.

For loading, UMHar's LoadHar and LoadLvlSeed call GetFloat and GetInt with no default, so keys that were never saved come back as 0. Passing the current value as the default keeps it.

The save test should pin two things: after SavePlayer plus a frame the HUD still shows "10/10", and item 39 is restored as 4. The failure test saves in Men to log "Saving failed". It then loads in Game with exp set to 30 and expects "Loading failed", the scene staying Game, and HP, MP and max HP of 100 with exp still 30.